Two tests in the ability test class build the same next-ability icon setup by hand. Each one makes five icon configs, one sprite per ability type, finds the NextAbility image under the local player's Canvas, attaches a NextAbilityView and injects the configs. The copies have already drifted: one keeps the view component and reaches back to the Image through GetComponent, while the other keeps the Image itself. I want one shared setup that both tests use, so any future change to how the icon is wired is made once and the tests stay consistent.

Right now the test that gives the player an ability from a spawn point and SpentAbilityGivesWayToOneStillHeld each build a local icons array from Enumerable.Range(1, 5), with a fresh Sprite for each AbilityType. Each then looks up the "NextAbility" Image under me's "Canvas", adds a NextAbilityView and sets its "config" field through Scenes.Set. The first test holds on to the added NextAbilityView, so its assertion has to call next.GetComponent<Image>().sprite. The second holds on to the Image. The work is the same, but the two variables hold different types, which makes the tests harder to read and invites them to drift further.

I'll move the icons array into a readonly field on the test class and add a small helper that finds the Image, attaches the view with that config, and returns the Image. Returning the Image is the better choice because assertions care about the sprite it shows, so next.sprite reads directly. The view itself is never used after setup in either test. A field initializer fits xunit-style tests because each test gets a new class instance, so every test gets its own sprites and nothing leaks between tests. The helper depends on me, so it must not run before Enter() has set up the local player. Both call sites already call it after Enter(), and the first one calls Engine.Frame() afterwards, as it does today.

The sprite assertion still uses icons.Single(i => i.abilityType == type).abilityIcon, which now reads from the field and checks identity with Assert.Same. That still works because the helper injects that same array instance. The second test should also keep whatever it asserts against next. Since it already held the Image, nothing there should need to change beyond the setup call.

This is a test-only refactor and no behaviour is meant to change. The check is simply that both tests still pass and still show that the icon's sprite matches the held ability type. The BlinkOrbLauncher and IngameUIManager edits travel alongside but do not affect this file's setup.